When an AddRightRequest arrives with AccessSubject or StructureItem missing, the validator should return ordinary validation failures for the missing object. It should not break while evaluating the nested ObjectId and TypeId rules. Clients should get clean error messages, not a server fault.

AddRightRequestValidator has rules for the nested properties of AccessSubject and StructureItem: ObjectId must be non-empty and greater than 0, and TypeId must be non-null and a defined enum member. These rules dereference the parent object unconditionally. If a caller leaves StructureItem out, the NotEmpty rule on StructureItem already reports it. The StructureItem.ObjectId and StructureItem.TypeId rules still run, though, and probably throw a NullReferenceException or produce confusing duplicate errors. AccessSubject very likely has a matching NotEmpty rule above the hunk, and its child rules have the same gap.

I'll add a `When` condition to each of the four child rules so they run only when the parent is not null. The parent's own NotEmpty rule stays the single report of the missing object. I prefer this over a child validator with SetValidator because it keeps the current flat layout and the existing messages.

Tests should cover a null AccessSubject and a null StructureItem: each should give exactly one failure for the parent and no exception. A populated parent with ObjectId 0 or an undefined TypeId should still fail as before.